When "remove empty lines" is ticked in the memo settings, blank lines can survive. Several leading newlines lose only one, and two or more empty or whitespace-only lines in a row shrink but do not vanish. The option should leave no blank line at all.

When CheckList item 3 is checked, sFull gets two regex passes. The first, "^\n", has no Multiline, so it strips one LF at the start of the string. The second, "\n[ 　\t]*\n", replaces an LF, optional spaces, full-width spaces or tabs, and another LF with one LF. Regex.Replace does not rescan its own output, and the trailing LF of one match cannot open the next. So a run of blank lines is only partly collapsed, and a leading line of only spaces is never touched. I want to repeat the blank-line group with "+": at the start, "^([ 　\t]*\n)+" drops every leading empty or whitespace-only line. In the middle, "\n([ 　\t]*\n)+" eats the whole run in one match. That beats looping Replace until nothing changes.

The same logic is probably duplicated in the other Form3 routine that builds xMemoAtr text with vbLf, so it needs the same fix. A test should feed leading CRLFs, a double blank line and a space-only line, and expect "a" CRLF "b".